When a list-of-values proxy call fails before its service client exists, the error handler itself crashes. Callers then get a NullReferenceException instead of the usual failure result. The real error is never logged, the status is not set to "FAILED " (or "FAILED" in some classes), and no output result is built. Every proxy method across the list-of-values classes should handle this case the same way it handles any other failure: log the original exception, report the failed status, fill the output result and return null. Support staff should see the real cause, and callers should keep getting the result they already check for.

Each public method in this proxy class follows one pattern. It works with objListOfValuesServiceClient inside a try block, and it has two catch clauses, one for System.InvalidOperationException and one for Exception. Both clauses first call objListOfValuesServiceClient.Abort(), then call WriteLog, set stringStatus to "FAILED " with its trailing space, call GetOutputResult and return null. The comments say Abort leaves the client Closed so the finally block skips its Close. They also say the next call fetches a new client after an abort.

The weak spot is that Abort is called unconditionally. If the exception happens before the client reference is assigned, the variable is still null. That could be a failure while the client is fetched or constructed, or a config or endpoint problem. The probable case is that the field is re-obtained at the start of the try, but I want to confirm where it is assigned in each method. Once Abort runs on null, the catch throws a NullReferenceException of its own. That new exception escapes the method. WriteLog never runs, the status is never set, and the original exception is lost. It is the worst kind of failure for an error path, because it hides the diagnosis.

The fix I want is the smallest one that keeps every clause in its current order: call Abort only when objListOfValuesServiceClient is not null. I'm using an explicit if check and not the null-conditional operator. The explicit form compiles under older language versions, and it matches the plain style of the rest of these classes. I considered pulling the abort-log-status sequence into a shared helper, since the catch bodies are near copies. But the status literal differs between classes ("FAILED " here and in one sibling class, "FAILED" in others), and the comments warn that callers compare those strings exactly. A helper would invite unifying them, and I do not want to change the status text in this fix. I also considered initialising the client before the try. That would move the construction failure outside the handlers entirely, which changes what callers see, so I'm not doing it.

This pattern is not limited to this file. The sibling list-of-values proxy classes have the same two catch clauses with the same unguarded Abort. They need the same guard, including the ones that put WriteLog, the status and GetOutputResult on a single line. I'll apply the guard at every Abort call site in every method, so no method is left able to throw from its handler. The finally blocks also need a look. If they test the client state or call Close without checking for null, they would throw on the same path, and the guard in the catch would not be enough.

On edge cases: when the client exists, behaviour is unchanged. Abort still runs first, and only then do the logging and status steps happen. When the client is null there is nothing to tear down, so skipping Abort loses nothing. The comment about aborting before logging still holds whenever there is a channel to release. The status literals and the null return value stay exactly as they are.

A test should force the failure to happen before the client is assigned, for example by making client creation throw. It should then assert that the method returns null, sets the status to the exact literal for that class, fills stringOutputResult and writes a log entry with the original exception, without throwing. A second test should check that a normal service failure still aborts the existing client and reports the same status.